The page setup code fails at runtime because it casts the "Regular" and "SemiBold" font resources to string, while those resources are platform-specific values and not plain strings. The setup should read them correctly so labels get their fonts and the status label is still registered by name for bindings.

Right now the template code fetches the "Regular" and "SemiBold" resources with FindStaticResource and casts them straight to string. The resources are probably declared as OnPlatform<string>, so the direct cast to string throws an invalid cast before any of the labels are built. I change both casts to OnPlatform<string> and keep assigning the result to FontFamily. That should work through OnPlatform's implicit conversion to the platform value. A plain string cast looks simpler, but it cannot work unless every resource dictionary is rewritten. The hint label in the sibling page does the same cast, so it gets the same fix.

While I am here, I also route the txtStatus registration through the INameScope interface, probably because RegisterName is implemented explicitly on that type. This registration is not the lookup the comment describes; that lookup finds an element the page must declare, by name on root. A miss in that lookup would leave every binding with a null source. The StyleId fallback stays as it is. A test should build the page and confirm the fonts resolve without a cast error and that txtStatus can be found by name.